When writing the services configuration backup to the additional backup locations, a write failure currently propagates without raising the backup-failed event or logging which location failed. Failures at secondary locations should be reported the same way other backup failures are, so operators notice them.

The loop starting at index 1 writes servicesConfigurationBackupContainer to each further configuration backup location and logs a debug message after each success. If WriteTo throws, the exception just escapes. No CoreConfigurationBackupFailedEvent is generated, and nothing is logged about which path broke. This is probably unlike the write to the first location, which I should check before relying on it.

I'll wrap each WriteTo call in a try/catch. The catch builds a CoreConfigurationBackupEventDetailsInfo from all location paths joined with ", " plus the exception message, generates the failed event, and logs the exception with the specific failing path. Then it rethrows. I keep the rethrow so callers still see the failure and the remaining locations are not written, which matches current control flow. Swallowing the error would be a behaviour change. The debug success log stays after the try. A test should make a secondary location's WriteTo throw and assert three things: the event is generated once, the error is logged with that path, and the exception still propagates.